In the queue cache class, local variables in `GetAgentQueues` and in the method that evicts and reloads a queue by `queueId` are all named `enumerable`. The name says nothing about what the variable holds, which makes both methods harder to read and review. Give these locals names that describe their contents. Behaviour must stay exactly the same.

`GetAgentQueues` opens an `ExclusiveEntities` context. It selects queues whose `FENSATIX_SERVER_ID` matches `this.ServerID` and that have at least one `QUEUE_MEMBER` with `IS_AGENT`, materializes them with `ToList`, and returns them after the context is disposed. The other method takes the write lock on `cacheLock` and builds a deferred query over `this.queues.Values` for items whose `QUEUE_ID` equals `queueId`. If anything matches, it removes the single match by its `QID` before going to the database. In both methods the local is called `enumerable`, which only repeats its type. I'll rename them to `agentQueues` and `cachedMatches`, names that say what each holds.

This is a pure rename. The queries, the `ToList` call that runs before disposal, the `Any`/`Single` sequence and the lock usage all stay as they are. I am not going to touch the double enumeration of `cachedMatches` or the `Single` call, which throws if more than one cached entry shares a `QUEUE_ID`. Changing either would alter behaviour, and that goes beyond a naming change. Both locals are method-scoped, so nothing else needs updating. Any existing tests on agent-queue retrieval and cache eviction should pass unchanged, and no new test is needed.